The test helper that answers modal dialogs misbehaves when clicking a dialog's button opens another dialog or does more work, and the text it records cannot tell which kind of dialog appeared. Tests need dialogs answered reliably and identifiable by type.

The timer handler in TestSupport looks for new visible modal forms that are not yet in before. For each one it adds the form to before and records its text, its private string fields and its controls' texts. It then calls PerformClick on the matching Button, or Close, right inside the Tick handler. If that click opens another modal dialog, as a newer-version prompt in the update check probably does, the nested modal loop starts while Tick is still running. The timer can then fire again mid-loop, so the handler probably re-enters itself and the outer call stalls.

I'll post the click or close through dialog.BeginInvoke so each Tick finishes first and the dialog reacts on its own message loop. I'll also put dialog.GetType().Name first in the recorded text, so a test can assert which dialog appeared even when its caption is generic. A test should open a chain of two dialogs and check that both get answered.